The generator grid list in the generation view still uses its own, grid-specific names for the toolbar's copy and delete buttons, and its own name for the undo/redo command kind that marks a freshly done change. The other grid list presenters are being moved to one shared, smaller set of standard button and command names. This presenter has to follow so that it builds against the shared set. Its behaviour must not change: Copy and Delete stay visible and handled by this presenter. They are enabled only while generators exist, and a fresh commit is ignored here.

In InitializeGridList this presenter makes GridListItemCopy and GridListItemDelete visible and flags them as handled externally. It does that because it owns copying and deleting generators instead of leaving them to the base grid. The method that refreshes button state turns both flags on, along with the set-preferent-generator button, when generationData has any generators, and turns them off otherwise. The undo/redo handler returns at once for CommandType.Do and does its work only for Undo and Redo.

The StandardButton and CommandType enums are being reduced to one general vocabulary shared by all grid presenters. Per-grid names like GridListItemCopy and GridListItemDelete fold into Copy and Delete, and the "just done" command kind becomes Commit. The other presenters are getting the same renames, for example Insert and Add becoming New. Once the old members are gone, this file no longer compiles. The fix is a direct rename to Copy, Delete and Commit. I am not redesigning how the buttons are handled here, because the bitwise visible, handled-externally and enabled pattern already matches what the other presenters do.

The point to get right is that the meaning stays the same. Commit must take the place Do had, so a new edit still returns early and only Undo or Redo fall through to the refresh. I need to check that no other CommandType value now lands in the default branch where it did not before. The two custom toolbar buttons and the preferent-generator key are not affected. A test should confirm three things. Copy and Delete are visible and handled externally. They are enabled with at least one generator and disabled with none. A Commit notification does not trigger the undo/redo refresh.